The heap-based entry points in this Udon wrapper module store the return value of il2cpp_runtime_invoke in a local called intPtr. Neighbouring wrapper modules use other names for the same thing, such as intPtr2 or num2, and their comments repeat those names. The names say nothing about what the value is and differ from file to file, which makes the wrappers harder to read and compare. Every wrapper should give the invoke's return value the same descriptive name. Behaviour must not change: the same native methods are called, and exception checking happens exactly as it does now.

Each method in this module follows the same pattern. It puts the heap pointer and the parameterAddresses pointer into a two-slot stackalloc buffer and calls il2cpp_runtime_invoke. Some methods pass a method pointer resolved through il2cpp_object_get_virtual_method; others pass the stored NativeMethodInfoPtr directly. The return value goes into a local named intPtr, and Il2CppException.RaiseExceptionIfNecessary(exc) follows. None of these methods reads intPtr. As the existing comment says, the native routine writes its result back into the heap, so the invoke's return value carries nothing here.

The problem is the name, not the logic. intPtr only restates the type. Other wrapper modules hold the same value under different names: intPtr2 in the Shadow extern, and num2 in the ScaleConstraint extern. In those files the value is actually used, passed to Il2CppStringToManaged or unboxed as an int, and the comments refer to it by those names. Reading the modules side by side, the same concept looks like three different things. I want one name everywhere, and result describes what the value is.

I could drop the assignment entirely in this file, or use a discard, since nothing reads the value. But the getters and the GetExternFunctionParameterCount-style methods in other modules do use it. Keeping the assignment with the same name in every file keeps all wrappers the same shape, so a reader can spot the real differences, such as a virtual lookup versus a direct pointer. Removing the assignment here would make these void methods look structurally different from the value-returning ones for no gain. So I rename intPtr to result in each method and leave everything else in those calls alone: the method pointers, the virtual-lookup choice per method, the argument buffer and the ref exc.

Before renaming, I need to check for collisions. In these methods the parameters are heap and parameterAddresses, and the locals are exc and ptr. Nothing is called result, so the rename should be clean, but I should confirm this for any method in the file I am not looking at directly. The RaiseExceptionIfNecessary call has to stay immediately after the invoke in every method. The comments about virtual dispatch and exception reporting stay accurate, because they do not mention the old local name. Where a comment in another module names the old variable, as in "intPtr2 is not a string that can be converted" or "num2 carries no result", the comment has to change along with the code. Otherwise it will describe a variable that no longer exists.

The same rename has to happen across the other wrapper modules. Where a file uses intPtr2 or num2 and then reads the value, every read must move to result as well, including the Il2CppStringToManaged calls and the il2cpp_object_unbox call. Those are the places where a missed occurrence would actually break the build, rather than just leave the naming inconsistent. The module list goes beyond the ones I have open, so I should search the project for the remaining variants rather than trust memory.

Behaviour stays the same by design, so the test is mainly that everything compiles and that calls through these entry points still work. A useful check is a native method that throws, called through one of these wrappers: it must still surface as a managed exception from RaiseExceptionIfNecessary, which guards against the check being moved or dropped during the edit. A string getter and an int-returning method in the other modules should still return the same values. A final search for leftover intPtr, intPtr2 or num2 locals assigned from il2cpp_runtime_invoke would confirm the naming is uniform.